Equalizer band gains are saved to the wrong registry location. When an equalizer slider is first loaded or set, the stored gain lands under an empty or stale band key (a bare "Band" subkey, or the previous slider's band) instead of that slider's own band. This happens for both the DTS five-band equalizer and the other, up to ten-band one. Each band's gain should be stored under its own band number from the very first write. Separately, when a DTS slider is given an unknown control name, it should quietly fall back to 0 within -150 to 150 rather than failing again while recovering.

In DtsEqSliderBinding.Callback, the control name is stored in _controlName. The "Populate DSP Values on Load" block then assigns SliderValue, using int.MaxValue as the marker to show the stored DSP value instead of a new one. Only after that does a switch map names like "SS3D-GEQ 100Hz Gain" through "SS3D-GEQ 10kHz Gain" to _band "1" to "5". The SliderValue setter writes the gain into the smartaudio DTS client registry keyed by _band. So the first assignment for any slider writes with _band still empty, or still holding whatever band that instance last had. The other callback further down has the same ordering: it assigns SliderValue when newVolume is not int.MaxValue, and only then runs the switch that sets _band, up to "10". Its setter pushes the value to the SR client and the registry.

The fix is ordering. In the DTS callback I move the band switch directly after _controlName is assigned, ahead of the DSP-populate block. In the other callback I move the conditional SliderValue assignment to after its switch. I considered passing the band into the setter, or having the setter derive the band from _controlName itself. Either would mean reworking the setter's signature or duplicating the name table. Reordering keeps the one mapping table per callback and simply makes it run before anything that depends on it.

The catch block in the DTS callback sets the range to -150 to 150 and then assigns SliderValue = 0. That goes through the setter. The setter looks the control up by name again, and that lookup is probably the very thing that threw. So the recovery can throw from inside the catch, and the error log line after it never runs. I replace that assignment with SetValue(SliderValueProperty, 0). This resets the displayed value without touching the control or the registry. It also seems right not to write a 0 gain under a band we could not resolve.

While here, the three dependency properties in this class (SliderValue, SliderMinimum, SliderMaximum) are registered with EqualizerHandlerDts as owner. Yet SliderBinding calls GetValue and SetValue on itself. I register them with typeof(SliderBinding) so the owner matches the type that actually holds the values. The comment that documents the mismatch goes away. The other equalizer class has the same pattern, registering with AudioEnhancementHandler, and gets the same correction. These properties have no default metadata, so under Mono's WindowsBase the int getters rely on a value having been set first. A test has to set SliderValue to 0 explicitly before reading it.

Edge cases: a name that matches no case leaves _band at its previous value. With the new order, the setter then runs with that old band before the lookup fails. For the DTS path, the exception now lands in the catch and only resets locally. For the other path, unmatched names still need a look. The int.MaxValue path in the DTS callback still writes the loaded DSP value, now under the correct band.

A test should drive both paths. Set band 2 through the SR equalizer to 20. Set the DSP control "SS3D-GEQ 1kHz Gain" to 40 and load a fresh DtsEqSliderBinding with int.MaxValue. Then assert that Band2 and Band3 each hold their own Gainx1001 under the preset, and that no bare "Band" subkey exists. It should also call the DTS callback with an unknown name such as "SS3D-GEQ 20kHz Gain" and check that SliderValue ends at 0 without the call throwing.